When a singleton has not woken up yet, its instance lookup can return an inactive object or a non-scene copy, such as a prefab or asset, instead of the live object in the scene. Callers then read the wrong component's settings. The lookup should return the active scene object whenever one exists.

Today `GetInstance` fills `sInstance` from `Resources.FindObjectsOfTypeAll<T>()` and takes `lFound[0]`. That call returns every loaded object of the type, including inactive ones and prefabs or assets that are not part of any scene. The order is not one I can rely on, so the first entry may not be the object actually running in the scene. I could filter `lFound` by `activeInHierarchy` and a valid scene. It is simpler to ask `FindObjectOfType<T>()` first, since it only returns active scene objects, and use `lFound[0]` only when it finds nothing. That keeps the old behaviour for inactive-only cases. The branch that creates a new GameObject and the handling of a destroyed instance stay as they are.

With several active instances, `FindObjectOfType` still picks one arbitrarily. That matches the singleton's assumption of a single live object. Code that reads configuration through a singleton may now get different values, probably the scene object's rather than a prefab's. Tests that compared against those values need a look and may need concrete expectations. One test should place an inactive copy beside an active one and check that the active one is returned.